The code carries many casts that do nothing: converting a value to the type it already has, or to a type it would widen to anyway. They clutter reading and produce redundant-cast warnings. They should go everywhere, with no change in behaviour.

In the value enumerators, the direct-read paths call dataSource.ReadDouble and ReadFloat with currentOffset explicitly cast to long. That cast probably adds nothing, because the offset already converts to long without it. The float enumerators return (double)Single.NaN from getters that return Double. A float converts to double implicitly, and NaN stays NaN when widened, so returning float.NaN gives the same value. The plain non-NaN path already relies on that implicit widening when it returns result.

I only drop the casts and leave the logic alone. The noValueValue comparison, the isDirectReadPossible branch and the fallback to the base enumerator stay as they are. The same cleanup applies in other places: sizeof casts to int, Int64 returned as Double or Single, interface casts in a test, and Single.MinValue and MaxValue in the clamp. A test should check that a no-value sample still reads as NaN through both the indexed path and the direct-read path.